The PRIVAVIK module keeps three lists of inputs (video, audio and network), each with ten slots. When a system reports more than ten inputs of one kind, the extra inputs are not handled cleanly; their names and states should not appear anywhere. Wanted: once a list is full, later inputs of that kind are left out, and the other lists keep filling normally. This should also hold when inputs change type at runtime.

The module walks the peripheral inputs in order and sorts each one into the video, audio or network branch. It advances a per-kind index (PIINDEX, TINDEX, NIINDEX) and writes that input's signal, name and related outputs at that index. Nothing checks the index against the ten slots, so an eleventh input of one kind goes to a position past the end of its list. What that does now is unclear; it probably writes out of range or fails partway through the pass. I will add a guard at the top of each branch. If the index for that kind is above 10, the code skips to the next input with continue, before any output is written. I use continue and not break because break would end the whole pass and starve the other lists. With continue, the first ten inputs by input order win.

The test should use 11 HDMI video inputs, 11 RTSP cameras and a USB mic. It should check that both video and network report a count of 10, that the mic still lands at audio slot 1, and that "HDMI 11" and "Cam 22" never appear. Then it retypes the cameras as audio. The audio list should fill to 10 with Cam 21 in slot 10, and the network count should drop to 0.